Restoring a saved state means choosing which coin or prize prefab to spawn for each saved object, and that choice is made with bare array positions. Several entries sit out of order (the mystery box, the robot left leg and right arm), and comments exist only to warn readers about it. Keeping these numbers in step with the named slot list is error-prone, and a wrong number silently spawns the wrong object. Each lookup should name its slot directly. Loading should behave exactly as it does now, and the code should no longer need warning comments.

The state loader walks the saved entries and, for each one, runs a long else-if chain on `_info[i].name.Contains(...)`. Each branch picks a prefab from `coinToBeGenerated` using a bare integer from 0 to 47 and instantiates it at the saved position and angles. Alongside it, the class already declares a private enum `types_of_coins` with explicit values for every slot, from `big=0` to `Firecracker=47`. The enum's doc comment says it only documents the slots and that the loader uses plain numbers instead.

The trouble is that the numbers and the branch order don't line up. The mystery box branch comes after the dice but uses 26. The left-leg branch comes before the right arm and right leg but uses 32, while the right arm uses 30. Comments at those two spots exist only to explain this. Anyone adding a prefab or reordering the array has to cross-check every literal against the enum by hand. A mismatch won't fail loudly; it will quietly spawn the wrong prefab, or throw only if the index runs past the array.

I can see two options. One is to reorder the branches or the enum so the numbers increase in step. That would fight the comment about branch order, which exists because `Contains` takes the first match and some names contain others. It would also touch the inspector ordering of `coinToBeGenerated`, which lives in scene data. The simpler fix is to index with `(int)types_of_coins.X` in every branch. The cast is needed because arrays take an int, and because the enum is nested in the same class, access is fine. I've checked each existing literal against the enum value I'm replacing it with. They all agree, including mysteryBox 26, ROBO_R_Arm 30, ROBO_R_Leg 31 and ROBO_L_Leg 32, so runtime behaviour doesn't change. Some enum names are oddly spelled, such as `emerladingRing`, `CrownEmerland` and `ROBOT_Head`. I'll use them as they are rather than rename things in the same pass.

With the names in place, the two warning comments about mismatched slots become redundant, so I'll drop them. I'll also reword the enum's doc comment to just say it gives the slot of each prefab. The comment about branch order and `Contains` still matters, so it stays. The inspector array still has to be laid out to match the enum values; nothing here enforces that. If the array is shorter than the largest enum value, an index error is still possible.

The coin generation script has the same habit with its `Coins` array, using bare 0, 1 and 2 for gold, silver and the big coin. I'll make it name its slots through a `types_of_coins` enum as well, with `gold`, `silver` and `bigCoin`. Its values have to match how that array is populated, and I still need to check where the enum it uses is declared.

A test should save and reload a state holding one object of each kind and confirm each one comes back as the matching prefab. It should pay particular attention to the mystery box, both robot arms and both legs, and a pair of names where one contains the other, so the order-dependent `Contains` matching stays intact. A small check that `coinToBeGenerated` has at least `Firecracker + 1` entries would catch an array that is too short.